Several playlist behaviours are wrong. Cancelling the Open files or Open folder dialog sends playback back to the first track, even though nothing was loaded. After erasing the playlist, the player still remembers the old track position, so a file appended later is not treated as the first item. Asking the engine for the item at the position equal to the count does not reliably return "Error". Cancelling must leave the current track alone, erasing must reset the position, and out-of-range lookups must fail cleanly.

In formMain, open() and openFolder() call engine.setCurrentItem(0) before the dialog's ShowDialog returns. A cancelled dialog therefore still resets the current item number. The fix is to move that reset inside the DialogResult.OK branch. Erasing the playlist clears the list view and calls engine.erasePlaylist, but it leaves the current item where it was. If the user was on item 1, appends a single file and presses play, the engine points past the only entry. Erase should also set the current item to 0. The engine's getItem checks index <= playlistItems, so index == count passes the guard and reads a slot that probably holds nothing valid. It needs to be a strict < comparison.

The tests have to be able to cancel a dialog, not only accept one. The helper that answers dialogs on a timer currently hard-codes the accept path. I will split out the part that waits for the dialog, so that one action fills in text and accepts, and another clicks the CancelButton.

In the open-files test, a track is already playing and Next has moved to item 1, so a cancelled Open files should leave getCurrentPlaylistItemNumber at 1. In the folder test, I press Next after loading the two tracks, then cancel Open folder and expect 1 again. For erase, I first move to item 1 and stop, then erase. After that I append one file and press play, and the test checks that row 0 is highlighted, which depends on the reset. In the empty-engine test, getPlaylistItem(0) should return "Error" alongside the existing -1 and 1 checks, because 0 equals the count there.